In the English version, the campfire can be built and upgraded without any way to light it. Every campfire stage, from building the first fire to each upgrade, should require flint or at least one match. The build prompt should list that requirement alongside the other tools, so players know what they are missing.

In Upgrade, the English fireplace branches gate each stage only on wood, sticks, rope and tools. Building at level 0 shows an empty tool line. Stage two needs a knife, and the level 2/5 stage needs a knife and an axe. None of them checks matches or flint, so a player with no means of lighting anything still gets QuestID set to Campfire1–3. The fix is to add "(matches >= 1 || flint)" to each of the three conditions and prefix "*flint or matches" to each tool string. That keeps the displayed requirements and the actual gate in step, which is better than checking only at build time or only updating the text.

The test should run each level 0–2 with plenty of wood and sticks, and an axe, but with zero matches and no flint. It should assert that the prompt contains the full tool list and that QuestID stays "None". Then it grants flint, aborts, and reopens through the abort click, and checks that QuestID becomes Campfire(level+1). The fixture gives no rope, so the level-2 case probably still needs a look to confirm rope is satisfied at that point.